In the friends panel's loop over friends, the per-friend dictionary is held in a variable named `dd`, which says nothing about what it holds. It should have a descriptive name so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

For each index `i`, the loop gets a dictionary from `Util.GetFriend(GlobalObject.friends, i)` and stores it in `dd`. It compares `int.Parse(dd["score"])` with `GlobalObject.curlevelfriends`. When they match, it passes `dd["id"]` to `Util.GetPictureURL` for the `FB.API` picture request and waits for `Util.friendTexture`. It then sets the name `TextMesh` to `dd["first_name"]`. The name `dd` gives no hint that this is a friend record, so anyone reading the loop has to trace it back to the call site.

I'm renaming it to `friend`. That is not a reserved word in C#, so it compiles as a local. Every use is inside this block, so the rename only touches the declaration, the score check, the picture URL call, and the `first_name` assignment. The keys, the parsing, the callback and the wait loop stay exactly as they are. No other file refers to this local, so nothing else needs to change. A test only needs to confirm the panel still shows the right names and pictures for friends at the current level.